The display-name code for microgoals is harder to read than it needs to be. The helpers that fill in the weapon and area placeholders are named as if they return IDs, but they return localised display names. Several methods fetch the string table into a local variable and never use it. The name-building method also uses a generic local called `name` with a throwaway initial value. I want this cleaned up so the names say what the code does and the dead lookups are gone. The generated microgoal text must not change.

In script_microgoals, CreateDisplayName builds a key such as "MG_" plus the goal. It tries the target-specific variant first and falls back to the general key when localisation returns the key unchanged. Then it substitutes {TARGET}, {RESTRICTION}, {WEAPON} and {AREA}. The weapon text comes from GetWeaponId, which reads MenuData.TitleName from the WeaponData loader for the restriction index and localises it. The area text comes from GetAreaID, which builds "MG_AREA_NAME_" plus the index, with a singular form when target is 1. Both helpers and CreateDisplayName start by assigning IntoTheDead.GetInstance().strings to a local called greyBox that is never read. That costs a call per display name and makes it look as if a string table is in use. The "Id"/"ID" names are wrong because both helpers return user-facing localised text.

I will rename the helpers to GetWeaponName and GetAreaName, drop the unused greyBox locals, and collapse GetWeaponId into a single return. I will also rename the local `name` to `displayName` and declare it without the pointless string.Empty, since both branches of the if/else assign it and definite assignment holds. I am not changing the fallback comparison, the placeholder order, or the singular rule of target == 1. I also considered switching these helpers to the string table, but that would change behaviour. Calling Localize() directly is what already works.

Both helpers are private, so renaming them only affects the calls inside CreateDisplayName. I should still search for any reflection or string-based references, which is probably unnecessary. One thing to confirm is that removing GetInstance() drops no side effect the code relies on, such as lazy initialisation. A test should pin down the output: a goal with a target-specific key, one that falls back, a {WEAPON} goal and an {AREA} goal with target 1 and otherwise should all produce the same strings as before.